Saving the POS configuration to a file should keep the Lock Price setting (field 141), so that a file sent back to the register restores it. It should also be possible to save the POS configuration from the menu whenever POS is installed.

When POS is installed, the menu currently shows the LCR POS file-update item, but I still need to check whether the save-POS-configuration item is also made visible. It should be, so I set it visible in the same `POSInstalled` branch. `ConfigurationSave(true)` writes POS settings into a "POS" table and miscellaneous charges into "POSMISC". Lock Price is probably missing from the set of fields that get written. It has no named member in `LCL.LCR_FIELDS` that I can rely on, so the test refers to it by its numeric ID, 141, which is how the field file tags it. I would rather use that ID the way the field file does than invent a name the rest of the code does not use. I still need to look at how the save routine picks which fields to export.

The test extends the existing round-trip case. It sets field 141 to "1" with `LCPSetField`, saves to a temporary file and reads the file back as a DataSet. It then checks that the "POS" row with ID '141' has Value "1". The existing check that misc charge fields 133 and 135 in group 6 still read "FREIGHT" and "4" stays in place, which confirms that adding Lock Price does not disturb the POSMISC output.